The mission scripts refer to localized strings through a bare `LocString` name. That name is now ambiguous or no longer resolves inside the `Armada.Scripts` namespace, so the scripts should refer to the string table by its fully qualified owner, `ArmadaData.LocString`. This affects objective titles, rules, and HUD timer labels in every mission script. The result should be that these scripts build again and show exactly the same text as before. Gameplay and the displayed progress values must not change.

Every mission script builds its objectives and rules in its constructor. It does this by passing `LocString` members such as `Mission_Objective_AM_m05`, `Mission_Rule_BuildAnywhere` and `Mission_Objective_Survive` to `Localization.Get` or `Localization.Format`. `Update` does the same when it labels `ShowObjectiveHUDTimer`. All of these rely on `LocString` resolving implicitly. The string table belongs to `ArmadaData`, and the bare name probably either no longer resolves or collides with another `LocString` visible from `Armada.Scripts`.

I qualify each reference as `ArmadaData.LocString` at the call site. Adding a `using` alias would be shorter, but it could still pick the wrong type if another `LocString` is imported, and a reader of the script would not see which table is meant. The explicit prefix removes that doubt. It leaves the enum members, the progress lambdas (such as `_pigs.Count` together with the timer string), and the eval and exec delegates exactly as they are.

The same edit has to be made in every script that touches `LocString`. That includes objectives, `Rules.Add` entries, rules that carry timer callbacks, and HUD timer labels such as `Mission_AM_m02_Storm`. Any script I miss will still fail to compile, so I should search the whole project for any remaining bare `LocString`. The main check is a clean build. A useful further check is to load one mission and confirm that the objective titles, the formatted heroic text with its numeric argument, and the survive timer label render the same as before.